The account and operation screens misbehave in several ways. After an operation is added, choosing the same account or payment mode again does not refill the form. Modifying an account can replace a row other than the one on screen, especially right after the form opens on the first account. Emptying the account box leaves the connection open and old operations loaded. Leaving the operation-type screen and coming back lists every type twice. Each of these should simply work: the right record is modified, the lists refill, and nothing is duplicated or left open.

After the two Ajout routines save an operation, they dispose the adapter and data set and close the connection. The account and mode combo boxes keep their selection. Picking the same entry again probably raises no change event, so the form never refills. Clearing both selections to -1 at the end of each routine fixes this. The next pick is then a real change. I prefer this to adding a separate refresh path, because the existing selection handlers already do the filling.

Clearing the account box has a side effect: RecupNumCpte probably runs with an empty title. Its loop returns only when a title matches, so with no match it falls out of the loop. It then leaves the connection open and DtsOperation still filled. I add a close and a clear after the loop, so the no-match case releases things the same way the catch branch closes the connection. By then the connection is already closed, and probably disposed, by Ajout. Closing it again should be harmless, but that path needs a check.

The account modification deletes Rows(NumTypeCpte) and then adds the form values as a new row. What NumTypeCpte tracks is unclear, but it is not the index of the account on screen. The shown account should be NumEnrgCompte, so the delete uses that. The loader that shows the first account sets the text boxes but leaves NumEnrgCompte at whatever it was before. I set it to 0 there. The operation-type loader has the same gap: it sets NumTypeOpe to -1 when the table is empty but leaves it unset when it shows row 0, so I set 0 there too.

On the other side, FrmOpe's Quitter path has to clear DtsTypeOpe before opening the summary form. Otherwise the next visit's Fill appends the same types again. Tests should cover these cases:
- Add an operation, reselect the same account and mode, and expect the fields to fill.
- Open the accounts form, modify the first account at once, and expect row 0 replaced with no other row lost.
- Move to another account, modify it, and expect that row replaced.
- Empty the account box and expect no error message.
- Leave the operation-type screen, return, and expect each type to appear once.